Under Mono on Linux, the application using the embedded Firebird dictionary database can hang or burn CPU when it exits, because the Firebird client keeps working in the background. The program should shut down cleanly and promptly, so the connection setup needs adjusting.

Right now connectionString2 uses ServerType=1, so it opens the embedded server, and it points at Resources\SystemDictionary.fdb under Application.StartupPath. It adds ClientLibrary only when the FirebirdClientLibrary app setting is present, for example libfbclient.so.2 on Linux. Nothing in the string says anything about pooling, so the provider's default applies. That default is probably pooling on. With pooling on, the Firebird .NET client runs a pool manager that cleans up idle connections, and under Mono that manager can spin when the process exits, so the program can fail to exit cleanly.

The smallest fix is to add Pooling=false to the string itself. That keeps the change in the one place every connection is built from. I could instead clear the pools explicitly at shutdown, but that means finding every exit path, and the spin might still happen. A desktop app with an embedded database gains little from pooling, so opening a fresh connection each time costs little. I will also note the reason in the XML summary comment. To test, I will open and close a connection, exit under Mono, and check that the process ends with no busy thread left. Queries should work as before.